Placing a poison trap on a target that has no floor underneath causes an error instead of simply refusing the placement. A trap should only be placed where a floor exists, and a missing floor should block placement cleanly without crashing the skill.

The placement code computes canPlace and already holds a targetfloor reference. The earlier if block probably tests that reference and can only set canPlace to false when a floor is present and something blocks it, such as an existing skill entity. When no floor is found, nothing sets canPlace to false. Placement then goes ahead, and it calls GetComponentInChildren<FloorScript>() on targetEntity a second time to set skillEntityAbove. That lookup probably returns null, so the dereference throws after the trap object has already been spawned and added to the room's interactableEntities.

I'll add an else branch that sets canPlace to false when the floor check fails. I'll also set skillEntityAbove on the targetfloor reference I already have instead of looking the component up again. That keeps the validated object and the object that gets written the same, and it avoids a repeated hierarchy search. A test should cover a target with no FloorScript: no trap is created and no exception is thrown. A second test should cover a valid floor: its skillEntityAbove ends up pointing at the new entity.